SelectedUserName on this control can only be read. When no data row is focused it always returns null. Callers and the designer need to be able to assign a user name that the control reports until a row gets focus. It should also show up as a normal browsable property.

Right now SelectedUserName is a getter marked [Browsable(false)]. When a row is focused, it reads the grid column named by _BaseDataObject._tf_UserName through GetGridColumnValueByName. Otherwise it returns null. Nobody can supply a value for the unfocused case, so code that sets up the control before the grid has a focused row has nowhere to put a user name. I'll add a private _SelectedUserName field and a setter that stores into it. The getter's fallback then returns that field instead of null. I'm keeping the focused-row lookup ahead of the stored value, so live grid data still wins. I'll drop the Browsable(false) attribute and reword the doc comment to describe the new behaviour.

There is an edge case. Setting the property while a row is focused has no visible effect until focus is lost, and then the stored value comes back. That matches the new comment, but callers should know it. Because the property is now browsable, the designer may serialize it. Other callers that assumed null for no focus probably need a look. Tests should cover three things. A set value comes back with no focus. A focused row overrides it. The default with nothing set is still null.